In the rune evolution dialog, the material check reports "not enough" too early. When a player's stock of a required material is split across several inventory stacks, the dialog compares the requirement with only the first stack it finds. It then blocks evolution with the shortage notice even though the player holds enough in total. The same problem affects the second material and, when its checkbox is ticked, the protection item. The check should compare each requirement with the player's full holdings of that item, so players are not wrongly stopped and told to gather more.

Right now each material check in RuneEvolution_Dlg fetches an item with GetFirstItemByUnique and compares the scaled requirement, Mathf.Round(nNeedItem_num[i] * nProportion), against that item's m_nItemNum. The result is the count of one stack only. If the inventory holds the material in two or more stacks, the first stack alone may fall short. The dialog then shows notify "213" naming the material, even though the player owns enough overall. An existing comment above the first check already admits this limitation.

The cause is simply which count is compared. The null check on pItemInfo is still useful, because it covers the case where the player has none of the item at all. What needs to change is the quantity on the right of the comparison. NkUserInventory already offers GetItemCnt by unique. I expect it returns the total across stacks, and I should confirm it does not count only one bag or one slot type. Using it avoids writing a loop over the inventory's stacks in the dialog, and keeps the fix to one expression per check. I'll keep GetFirstItemByUnique for the existence test rather than restructuring the logic. That keeps the null short-circuit and the message flow exactly as they are now.

Three places share the pattern: the first material (nNeedItem_Unique[0]), the second material inside its branch (nNeedItem_Unique[1]), and the protection item when m_CB_01 is checked (nProtectitem_Unique). All three should use the total count so the checks behave the same way. The stale comment on the first check should be replaced with one describing the new behaviour. Nothing else in the file appears to need touching for this. Whether the server consumes materials across stacks the same way is worth checking, though. If it only accepts a single stack, the client would now let a request through that the server rejects.

Edge cases: when the item is absent, pItemInfo is null and the shortage path fires as before. When the total exactly equals the rounded requirement, the strict greater-than lets it pass, same as today's semantics. A zero requirement still passes as long as the item exists, because the null check runs first. If GetItemCnt ever disagrees with the first stack's m_nItemNum for a single-stack case, that would be a behaviour change, so it's worth a quick look at its implementation.

A test should set up an inventory where a required material is split into stacks that are each below the requirement but sum to at least it, and assert that no shortage notice appears. It should also confirm that a total one below the requirement still produces the notice. The same pair should be repeated for the second material and for the protection item with the checkbox on.